In this form, pressing Page Down or Page Up while the focus is in an UltraTextEditor is supposed to scroll the form by 50 pixels whenever it can scroll vertically. Today the scroll happens only when the horizontal scroll bar is showing, so a form that scrolls only vertically does not react. When a horizontal offset exists, the keys also make the view jump sideways. Paging should depend on the vertical scroll bar and keep the current horizontal position.

In ChangeTabNavOnKeyUpDown, the Next and Prior branches run only when GetScrollState(ScrollableControl.ScrollStateHScrollVisible) is true and the active control's parent type name ends with "UltraTextEditor". That flag checks the wrong scroll bar, because the action moves along Y. A form with only a vertical bar ignores Page Down and Page Up, and a form with only a horizontal bar tries to scroll vertically. The doc comment makes the same mistake, so it needs to say vertical as well. Both branches also have a second bug. AutoScrollPosition reads back as negative and is set as positive, and the existing comment explains that flip. The code applies the flip to Y but passes X through unchanged. Any non-zero horizontal offset therefore becomes negative and is probably clamped to zero, which snaps the view to the left.

I'll switch the check to ScrollStateVScrollVisible and negate X the same way Y is negated, so the horizontal position is kept. I'll leave the 50-pixel step and the UltraTextEditor parent test as they are. Going past the top or bottom probably clamps on its own, but I should confirm that. A test should cover four cases: a form with only a vertical bar scrolls by 50 on Page Down, Page Up scrolls back by 50, a form with only a horizontal bar does not scroll or handle the key, and a non-zero horizontal offset stays unchanged after paging.